The exception wrapper class in valvivex.interaction has a plural name, WebExceptionInfos, even though each instance wraps a single exception. Its only accessor for that exception is a lowercase `inner` property, which breaks .NET naming conventions. Callers want a singular class name and a PascalCase way to read the wrapped exception.

Today WebExceptionInfos takes one Exception in its constructor, stores it in `inner`, and builds ErrorMessage and the inner-exception text from it. It also calls TryGetErrorCodeByHttp, and ErrorCode defaults to 600. The plural name is misleading because the object describes exactly one failure. Renaming the class and its constructor to WebExceptionInfo fixes that.

For the property, I'll add a PascalCase `Inner` that forwards to `inner` rather than renaming `inner` outright. That keeps existing callers of the lowercase name compiling while new code moves over. The private setter stays on `inner`, so `Inner` is read-only. Every place that constructs or references WebExceptionInfos has to be updated to the new name, probably across several files, so I'll search the project for it. A test should check that `Inner` returns the same exception passed to the constructor, and that ErrorMessage still matches that exception's Message.